The GUI crashes or misbehaves on certain serial traffic. A VDET reply whose checksum character happens to be ',' or '}' makes the detector-voltage parsing throw, instead of just updating the channels. Separately, a line that arrives while the timer is handling the previous one can be silently dropped. Both should be fixed so every valid reply updates the display and no incoming line is lost.

In the VDET branch I split on ',' and '}' and run from index 1 to Length − 2, relying on the checksum text after '}' being the last element. If the checksum character is itself ',' or '}', an extra empty field appears inside that range. For "VDET,300},", words[2] is empty and int.Parse throws. Switching to int.TryParse and skipping fields that fail keeps the channel index tied to i, so channel numbering doesn't shift. VdetSum, which feeds channel 5, simply leaves the empty field out. A test should send "VDET,300}," and check that vProgVdet1 shows 300 with no exception.

The timer tick has a race with the serial thread, which only overwrites IncomingSerialMessage. Today it services the field, sets it to "", then copies the field into prevIncomingSerialMessage. A line written during servicing is wiped by the unconditional clear. A line written between the clear and the copy becomes prev, so it is never seen as new. I'll read the field once into a local, service that, and clear the field with Interlocked.CompareExchange only if it still holds that same string. A newer line, even identical text, stays put for the next tick. prev then always becomes "", which keeps the rule that an empty string is never a new message. The comment should say this.